The NFPA 13 (2016) obstruction check gives wrong clearances. The branch for obstructions wider than 600 mm reaches up to 800 mm, which is too far. In one B range the fixed minimum A is too small. Both should match the standard's table and figure, so designers don't accept layouts that don't comply.

Right now the branch that sets result.A to Math.Round(obstruction.Width - 200 + bValue, 2) and cites Fig 8.9.5.1.4(b) with "A ≥ (D-200) + B" covers widths above 600 and up to 800 inclusive. The formula only holds up to 750, so obstructions just above that still get the formula. That is probably a transcription slip. I'm narrowing the upper bound to 750 and leaving the lower bound alone, so nothing changes below 750. I still need to check which branch widths above 750 now land in, and whether it applies the tabulated rule for that range.

Separately, the table branch where bValue is greater than 175 and at most 225 sets A to 1500. The standard's table gives 1800, so that row is an off-by-one-row error. I'm changing only that constant; the neighbouring rows stay as they are.

Tests should cover these cases:
- A width of exactly 750 still uses the formula.
- A width of 751 or 800 no longer does.
- bValue values of 176 and 225 both give 1800.
- 175 and 226 keep their own rows.